When the toolchain's SDK for an ESP-IDF project is not the specific SDK type the configuration builder checks for, IDF_TOOLS_PATH is never exported to the build environment. Any ESP-IDF SDK description should work. The tools path should point at the directory the SDK actually resolves to.

Right now, while building the CMake environment for an ESP-IDF target, the builder casts m_Properties.Toolchain?.Sdk to EspIdfSdk. Only when that cast succeeds does it add IDF_TOOLS_PATH to RuntimeEnv, using the SDK's Location. Any other SDK object that still describes ESP-IDF locations fails the cast. The variable is then silently skipped, along with whatever sits inside the null check, such as the IDFCheckout.Version handling. Location may also not be the right base if the tools directory resolves somewhere other than the raw stored path.

I plan to cast to the broader EspIdfLocations abstraction and read its EffectiveBaseDirectory instead. That way every SDK flavour implementing it is covered, and the resolved directory is used rather than the raw one. I keep the null check, so a non-ESP SDK still skips the block. I still need to check that EspIdfSdk implements EspIdfLocations and that EffectiveBaseDirectory matches Location where no override exists. A test should confirm that IDF_TOOLS_PATH equals EffectiveBaseDirectory for each ESP-IDF SDK kind, and that it is absent when the SDK is null or unrelated.